The matching room list item no longer compiles. It still uses the old enum names: the quest target kind is looked up as a nested WORLD kind, and the "no barrier attribute" value is spelled NONE. The shared VO types now expose these values under other names. The item should build again and keep the same behaviour: show the raid quest's name, and show or hide the barrier icon from the enemy's barrier attribute.

Today this list item finds the room's quest by matching `target_kind` against `(int)QuestMasterVO.TARGET.KIND.WORLD` and `int.Parse(target_codes[0])` against the room's `raid_code`. It decides whether to show the barrier icon by comparing `attribute_barrier_kind` with `GameInfoVO.ATTR.NONE`. The related files now use `QuestMasterVO.TARGET_KIND.RAID` and `GameInfoVO.ATTR.NON`, so the old identifiers are probably gone and this file no longer builds. The fix is to switch to those names. The party edit dialog already finds raid quests with `TARGET_KIND.RAID`, so using the same value here keeps both lookups pointing at the same quest. I'll also drop `using Jalriren.LocalTask`, which is probably unused now, though I should confirm nothing in the file still needs it.

I leave the lookup itself as it is. `int.Parse` still throws on a non-numeric code, and a missing quest still leaves `quest_master` null, so the next line throws. The other screen compares strings instead, but changing that here would be a separate decision. A test should check two things. First, a room whose raid code matches a RAID-target quest shows that quest's name. Second, an enemy whose barrier kind equals `ATTR.NON` hides the icon's parent, while any other kind sets the icon. The rest of the project still needs a look for leftover references to the old names.